Chapter numbers and a few tuning values are written as bare literals across the campaign and game code. Examples are the 1 and 2 used for the Speyer and Worms chapters, the wave number for the first raid, the index of the Worms gates task, and the 7-metre river half-width used for the west bank and quay placement. They are easy to get out of step. Inserting a task or renumbering a chapter then silently breaks save migration, counters or town selection. These spots should refer to the same named values, so that a change in one place carries everywhere and behaviour stays as it is today.

Today MigrateTasks loops over a literal array of 1 and 2 and picks its shift point with ch == 1 ? 6 : 4. The task-advance code resets palisades and gates only when Chapter == WormsTown && idx == 5. The first raid calls SpawnWave(2, ...). So the Worms chapter is known both as the constant WormsTown and as the bare 2. In other files Kehillah.Unlocked, Game.MikvehHint and the Roads.Worms setup in Game and SceneBuilder test Chapter or PendingChapter against 2. Game's west-bank fallback and quay floor use river - 7f. Nothing is broken yet. But an inserted task, as MigrateTasks itself records happened before, would leave the 5 pointing at the wrong task, and the 2s would not follow a chapter renumber.

I am replacing each literal with the named value it stands for. That means SpeyerTown and WormsTown for chapters, Ch2GatesIdx for the gates task, firstRaidN for the first raid's wave, and Roads.RiverHalf for the river offset. Every value must equal what it replaces, since saved data keys such as "shum_ch" + ch + "_task" are built from the chapter number. If SpeyerTown were not 1 or WormsTown not 2, existing saves would be read from the wrong key. The 6 and 4 shift points in MigrateTasks stay literal on purpose. They describe where tasks were inserted in the past, not the current task list, so they should not move with it. The comment in Game about the floor being river − 13 still holds only while RiverHalf is 7.

To check this, a test should confirm that a saved chapter 1 task 6 still migrates to 7 and a finished chapter is left alone. Entering the Worms gates task should still zero the palisade and gate counters. A pending Worms chapter should still set Roads.Worms. Quay placement should still give 17.3 for a river at x=20 with the bank at 16.5.